The method in NativeModuleLoad that builds an exception's formatted text uses meaningless local names (array, s2 through s5). That makes it hard to see which piece fills which format slot. Rename the locals for readability, with no change in behavior.

The method fills an object array of four entries and passes it to string.Format with formatString. Entry 0 is GetType(). Entry 1 is Message, or an empty string when it is null. Entry 2 is inner and entry 3 is nested, each with the same null fallback. It then calls GC.KeepAlive(this) and returns the result. Five locals here have placeholder names, so a reader has to trace each assignment to learn what slot it fills. I will rename them to formatArgs, message, innerText, nestedText and text.

I am keeping the if/else null checks, the array size, the order of the slots and the KeepAlive call exactly as they are, so the output stays the same. Folding them into ?? expressions or an array initializer would also work, but a pure rename is easier to review. The new names must not clash with the existing inner and nested locals or with the Message property. No test should need to change; the existing output for null and non-null Message, inner and nested should stay identical.